After a successful login on the adjudicate screen, the controls unlock and the progress bar disappears even though the record is still being submitted. The user can tap again or think nothing is happening. The same gap shows after a successful save. The progress indicator and the locked controls should stay in place while that follow-up work runs, and unlock only when a step fails. Separately, a failed image download currently throws out of the image loader. It should log the error and leave the image blank instead.

In the login completion handler, every result sets m_bDisableControls to false and calls SetProgressBar(false) on the UI thread. That is right for a wrong password, because the user has to retry. It is wrong for success, because the code goes on to submit the record, and for that whole time the screen looks idle and takes input. The save completion handler has the same problem: it always calls SetProgressBar(false, "").

I'll work out a success flag once in each handler. It is true when e.Error is null, e.Cancelled is false and e.Result.Success is true. That flag drives the progress bar in both handlers, and the lock too in the login handler. The order of the checks matters: e.Result should only be read when there is no error and no cancellation. Otherwise reading it probably throws. Computing the flag once also avoids reading e.Result inside the lambda.

The flow that starts after a successful save still needs a look. Whatever finishes next must clear the progress bar and the lock, or the screen stays stuck. A test should check three things: a failed password leaves the controls usable, a successful login keeps the bar visible, and a cancelled call unlocks.

GetImageBitmapFromUrl calls WebClient.DownloadData with no guard. A network or HTTP failure therefore throws out of the method, although its comment says a bad result should just leave the image view blank. I'll wrap the using block in a try/catch that logs with Log.Error under Constants.LOG_TAG and returns null. I'll also widen the comment to cover a failed download. A test should feed it an unreachable URL and expect null, not an exception.